The helper in MainWindowViewModel that writes each line to both the in-app command line and the persistent log file is called LogMessage2. The name says nothing about where the text goes. The "2" suggests there is a second, competing way to log, which makes people unsure which one to use. I want the helper renamed so its behaviour is clear from the name alone. Every place that writes the SDX import summary should keep producing the same output. This is a readability cleanup only, with no change in behaviour.

Right now LogImportSummary calls a private helper, LogMessage2, five times. The calls cover the import timing line, the source entity counts, the imported entity counts, the document load summary and the memory snapshot. The helper passes the text to CommandLineService.Record and then to AppLogger.WriteLog. Its doc comment already says each line goes both to the in-app command line and to the persistent log file. The name hides that. A reader of LogImportSummary has to jump to the definition to find out whether these lines reach the user, the log, or both. The numeric suffix also invites confusion with some other logging routine.

I'll rename the method to LogToCommandLineAndFile, which spells out both destinations. I'm not folding it into a more general logger or adding a parameter to choose targets. Every caller here wants exactly both sinks, so a descriptive name costs nothing and keeps the method private and small. The body stays as it is: Record first, then WriteLog, with the same string. So the order of output and the formatted text of each summary line do not change. The doc comment already fits the new name and can stay.

The method is private, so callers outside the class cannot be affected. However, MainWindowViewModel is a partial class. Other parts of it may call LogMessage2, and since those files are not changing, I'll check that no other part of the class still uses the old name. Otherwise the build breaks. A rename like this needs no new test. Any existing test that checks the import summary text in the command line or the log file should still pass unchanged, which confirms behaviour is preserved.